In several inn-event and happening handlers, the local that holds `TurnCount + 1` is called `curTurn`. It is passed as the turn on which a quest or happening is drawn, which is the next turn. The name says the opposite of what the value means and invites off-by-one mistakes. Rename it so it reads as the next turn, with no change in behaviour.

Right now, `SInnE_diagW03…` picks a black-market happening, and `SInnE_diagW07_QuestAdd` adds the quest `goal_t02S03_3`. Both compute `StageManager.Instance.TurnCount + 1` into a local named `curTurn` and pass it to the drawn-table method. The comment above the first one already says the happening is for the next turn, not the current one, so the name contradicts both the comment and the arithmetic. Someone reading `curTurn` could easily drop the `+ 1` or reuse the variable as if it were the current turn.

I'll rename the local to `nextTurn`. I'm keeping the inline arithmetic rather than adding a shared helper, because this is a naming fix only and every value stays the same. The same pattern needs the same rename in the other `InnEventManager` part, where `curStageNum` is also misleading, and in `HpnEffect_CallCourier`. No test change is needed beyond confirming that the calls still pass `TurnCount + 1`.